The visual-state helpers in the main window are confusingly named. The one that queues the work on the dispatcher is called AsyncAsyncGotoVisualStates, while the one that runs synchronously is called AsyncGotoVisualStates, and its doc comment has to warn that it runs synchronously "despite its name." Callers can easily pick the wrong one and get the wrong threading and error behaviour. The names should say what each method actually does. The code around them should also drop leftover locals that are computed and never used. Behaviour should not change.

There are two methods that step through a list of visual-state names on LayoutRoot. AsyncAsyncGotoVisualStates wraps the loop in Dispatcher.BeginInvoke, so it returns at once, and a failed GoToElementState throws on the dispatcher rather than to the caller. AsyncGotoVisualStates runs the same loop inline on the calling thread, and the failure exception does reach the caller. The doc comment admits the second name is misleading. The doubled "Async" on the first name is probably a slip. I'll rename the dispatcher version to AsyncGotoVisualStates and the synchronous one to GotoVisualStates, and trim the doc comment so it no longer apologises for the name.

This swap is the risky part. The name AsyncGotoVisualStates stays in use but moves to the deferred implementation. Any existing caller of the synchronous method still compiles, and it silently starts queuing its work and stops seeing exceptions. So I can't rely on the compiler to find them. I have to search the project for every use of both old names and decide each one deliberately. Callers of the old AsyncGotoVisualStates almost certainly move to GotoVisualStates. Callers of AsyncAsyncGotoVisualStates move to AsyncGotoVisualStates. Code that expects a thrown exception, or that runs off the UI thread, needs particular attention. Renaming one method at a time, or leaving a temporary forwarding name, would avoid the collision, but it would leave the confusing names around longer.

While I'm in the file, I'll remove dead locals without changing behaviour. GotoVisualState assigns the result of GoToElementState to a variable it never reads, so the call stays and the variable goes. In both list methods I'll fold the result into the if condition. The alert message is built into a temporary and then assigned, so I'll assign it directly. In the keyword-search key handler, currentKeywordSearchKeyPressTime and interval are computed but never used. The timer is always set from _standardKeywordTimerInterval, and _lastKeywordSearchKeyPressTime is still updated, so removing them changes nothing. The nearby comment about "low key press speed" describes intent that was never implemented, and I'm not adding that here.

For testing, I want to pin down that GotoVisualStates throws "Was not able to move to ... visual state." for an unknown state name when called directly. AsyncGotoVisualStates should return without throwing and apply the states once the dispatcher runs. The keyword timer should still restart with the standard interval on each key press. A build alone proves little because of the name reuse. The caller audit is what really guards the change.